When a butterfly milestone gives a fortune gem reward, the pop-up keeps the list of crystals it received only for the gem box effect. The rest of the pop-up's reward flow should be able to use those same crystals, such as when showing what the player received.

Right now the FortuneGem case declares its own local `crystalDataList` inside the case block. It fills it from `CrystalManager.GetNewAcquiredCrystals()`, then calls `ResetNewAcquiredCrystals()`, then hands the list to the `CapBurstingChestEffect`. Once the block ends, the list is gone. The manager has already been reset, so later code cannot ask it for the crystals again. Calling the getter a second time would return an empty set, and skipping the reset would make the same crystals show up again at the next reward.

So I will assign to the broader `crystalDataList` that the pop-up's reward handling uses (probably a field or a method-level variable) instead of declaring a new local. I still need to check that the variable exists and is initialised. I also need to check that it is cleared or overwritten for rewards other than fortune gems, so stale crystals do not appear in a later summary. A test should check three things after a fortune gem reward: the wider list holds exactly the newly acquired crystals, the effect receives that same list, and the manager's new-crystal list is empty.